When collapsing a report part fails in a dynamic hierarchy, the expansion update still returns a row offset as if descendants were removed. Nothing was removed, so later parts get shifted wrongly. A failed collapse should produce no offset.

In the Collapse branch of the UpdatePartExpansionAction switch, the code calls CollapseReportPartAction.Execute and keeps its boolean result in reportPartCollapsed. Afterwards it returns null only when the hierarchy is not dynamic. For dynamic hierarchies it goes on to compute an offset. The existing comment states the intent plainly: the offset depends only on the previous descendant count, so even a failed collapse reports it. That reasoning is wrong. If the collapse did not happen, no rows were removed, and callers that apply the offset will shift the rows that follow by a count that never changed.

The smallest fix is to widen the early-return condition to `!reportPartCollapsed || !IsDynamic`, so the offset is computed only after a successful collapse. The updatedSheets bookkeeping happens before that check, so it behaves as it does now. I also need to rewrite the comment so it states the new behaviour. A test should cover a dynamic hierarchy where the collapse fails and expect null, and a successful collapse where the offset is still returned.